The share-image-to-private-message handling still checks whether the root view model is active and has a fallback to bring the root activity forward, but that branch can never run. Remove the unreachable logic so the completion-mode choice reads plainly and isn't misleading.

When the intent handler is a ShareImagePrivateMessageHandler, the code sets CompletionMode with a ternary on hasStoragePermission. It becomes either BringRootActivityToFront or BreakOnSplashScreenForPermission. Before that it reads ExternalActivationService.Instance.IsRootVmActive and afterwards, if that is true and CompletionMode equals InitializationCompletionMode.Continue, switches to BringRootActivityToFront. Continue is never the value at that point, so the condition is always false. The block is dead and only suggests a case that no longer exists.

I am deleting the local isRootVmActive and the whole if block rather than rewriting the condition. The permission-based ternary already covers both outcomes, and the comment above it explains them. Reading IsRootVmActive probably has no side effect worth keeping, but I want to confirm its getter does nothing but return state. Behaviour should stay the same. A test should check that the share-image path picks BringRootActivityToFront when storage permission is granted and BreakOnSplashScreenForPermission when it is not, whatever the root VM state.